The line-of-sight markers are only placed correctly when the robot starts facing its default direction. A robot that starts turned gets its markers in the wrong spots, so its sight range is measured wrongly. Each marker build also leaves a stray empty object in the scene.

When the markers are built, each one is cloned from a fresh `new GameObject()` at the root's starting pose. It is then parented to `_transformRoot` and pushed back along its `forward` and sideways along `_transformRoot.right`. Those offset vectors are already in world space. But `Translate` without a `Space` argument treats its vector as local, so the marker's rotation gets applied a second time. At identity rotation this makes no difference, which is probably why the existing test assertions at (-1,0,-5) and (1,0,-5) pass. With a quarter turn about Y, though, the back offset comes out pointing the wrong way. Passing `Space.World` to both calls fixes this and keeps the world-vector math as it is. Switching to `Vector3.back`/`Vector3.right` in self space would also work, but it would change more code.

The other problem is the template. It is handed to `InstantiateWithDebug` only to be cloned, and it stays in the scene afterwards. I keep a reference and `Destroy` it once the clone exists. A test should rotate the robot 90° about Y, rerun `CustomStart`, and check that marker 0 lands near (-5,0,1).